Getting a data provider through the data layer registers any unregistered concrete type into the application's shared container, using the data layer's default lifetime. That quietly changes how the type resolves everywhere else. The data layer should stop registering and resolving types itself and only hold the container.

Today IoCContainer.Resolve<T> checks IsRegistered<T>. If T is not abstract and not registered, it calls RegisterType<T> with a lifetime manager picked from DefaultLifetime: ContainerControlledLifetimeManager for Singleton, PerResolveLifetimeManager for PerResolve, and transient otherwise. That write goes into the application's own container. So whichever caller first asks for a type through DataProviderFactory.GetDataProvider fixes its lifetime for the whole app, for example pinning a provider as a singleton. Guarding the registration differently would still leave the data layer writing to a container it does not own, so I am removing Resolve, CreateLifetimeManager and GetDataProvider outright.

DefaultLifetime stays as a property, and the factory keeps only the container it is handed, which now goes to the report renderer. Every caller of GetDataProvider still needs a look and must resolve providers another way. A test should pin down that constructing the wrapper and the factory leaves the container's registrations unchanged.